When a player enters a guild event dungeon, the event-quest screen sets up the game state itself: player status, helper fields, deck and quiz lists, quest data, quest mode and the in-game flag. The PvN start path in the guild manager does the same setup, copied line for line. Both copies claim to mirror StageManager's quest start, so any later fix to one can silently miss the other. There should be one shared, helper-free quest-start setup used by both flows, with no change in what each flow does.

The confirm handler in GuildEventQuest fills in PlayersStatus: user status, last-exp data, saversIndex set to -1, a cleared quiz log, and a PvN save reset. It then sets GameManager state: step data, the four helper fields nulled, deck and quiz lists, the quest, QUEST_MODE.EVENT and SetGotoInGame(true). Last it clears buffs and saves the decks and player status. GuildManager's OnPvnStepComplete has the same block. The quest object and the mode differ, along with a title step run before it (stageTitle from the current stage's data for events, from pvn.title for PvN) and a SetMainDeckNo call that only the event block makes. I'll pull the block into a static method on GuildManager that takes user status, step data, deck list, quiz list, quest and mode, and call it from both places.

Two things stay with the caller. SetMainDeckNo is only needed for the event path, because PvN already passes GetMainDeckNo() in its request. Setting stageTitle is the second. The event title reads GetCurrentStageData() before SetCurrentQuestStepData runs, where the old code read it afterward. That stage lookup probably depends on the step data, so I need to check that reading it early still gives the stage for this quest and not an older one. The PvN caller keeps ChangeScene and StopBGM after the call. A test should confirm that both flows still reach in-game with no helper and the correct quest mode, and that the event dungeon keeps its stage title.